Saving a publish templet appears to leave its database reader and connection open. Repeated loads and saves can then run a small connection pool dry. Also, a new blank templet has a null PubPage. Templets should release their database resources and start with an empty PubPage.

The MadlPublishTemplet constructor obtains a SqlDataReader from Common.SqlHelper.ExecuteReader and never disposes it. Update creates and opens a SqlConnection that is also not disposed. Whether it gets closed on every path, including when an exception falls into the catch, still needs a look. If it does not, a second save on a pool of one connection probably blocks or fails. The constructor resets ID, Title, Description and Thumb. Its own comment admits PubPage stays null unless a row is read. A templet built with pID of zero or less therefore reaches Update with a null PubPage, which probably gets written as a database null.

I'll make the reader and the connection using declarations rather than wrapping each in try/finally. That is the smallest edit, and it matches what I'm doing in MadlPublishField and MadlPublishProfile. Disposal happens at the end of the enclosing block, so it still runs when an exception is caught. I'll also set l_PubPage to "" alongside the other defaults and drop the stale comment. The tests should save twice through a single pooled connection, and save a plain new templet and read it back expecting an empty PubPage.